On a ReadWriteLocker, IsCurrentThreadLockedForReading and IsCurrentThreadLockedForWriting always return True, whatever the calling thread holds, so callers can't use them to check their own state. Nested write locks are also broken. When a thread takes a write lock inside a write lock it already holds, releasing the inner one frees the locker, and another thread can start writing while the outer lock is still held. I want both queries to report what the calling thread really holds. Nested write releases should keep other writers out until the outermost lock is released. Tests also need an IsSuperThreadRunning property that reports whether a forced-through thread is currently running.

Today both query methods simply return True. Any caller that tries to assert or branch on "do I hold this lock?" gets an answer that is wrong whenever the thread holds nothing. The write path keeps only one field about ownership, _WriteThreadId, and it stores the latest writer. The write check compares against it so the same thread can re-enter. But the unlock path resets _WriteThreadId to NoThreadId on every release. After an inner release of a nested write lock, the locker looks free to other writers even though the outer scope is still inside its Using block. That is the bug behind a nested-writer test that expects a second thread to stay blocked until the outer lock ends.

The fix needs real per-thread bookkeeping. For writers I'll keep a dictionary, _LockedThreads, keyed by ManagedThreadId and holding a nesting count. It is updated under _SyncRoot next to the existing _WriteThreadId assignment. I store the count as "extra depth": the first acquisition adds 0, and each re-entry increments it. On release, a positive value is decremented. A zero value means this is the outermost release, so the entry is removed and only then is _WriteThreadId cleared. I could have kept just a single integer depth beside _WriteThreadId. A dictionary answers "does this thread hold a write lock" directly, though, and it matches how the read side is tracked, so both queries read the same kind of structure.

For readers I use _ReadingThreadIds with the same count-minus-one convention. On read release, inside the existing _SyncRoot block that decrements _RunningThreadCount, I look up the current thread, then either decrement its count or remove the entry. The acquire side has to register readers with the same convention, and I still need to check that the read-lock path adds or increments the entry before it counts the thread as running. Otherwise the release simply finds nothing, and reads are never reported. IsCurrentThreadLockedForReading returns true if the thread is in either dictionary, since a writer can also read. IsCurrentThreadLockedForWriting looks only at _LockedThreads. Both take _SyncRoot, and the read query also takes the _ReadingThreadIds lock, in the same order the release path uses, so no lock-order inversion is introduced.

I'm also adding IsSuperThreadRunning, a read-only property. A "super" thread is one that gets through because every entered thread was waiting. The property first checks the instance-local state under _AllEnteredLocally: _SuperUnlockedLocally is set and _SuperRunCountLocally is positive. It then checks the shared state under _AllEntered: _SuperUnlocked is set, and both _SuperRunCount and _LocalSuperRunCount are positive. The last condition means a shared super thread only counts while this instance is actually running it. Each lock is held only long enough for its own check.

There are edge cases. Unbalanced write releases still throw SynchronizationLockException when _RunningThreadCount is not positive, which is unchanged. A thread missing from _LockedThreads on write release falls into the remove branch. That is harmless, because Remove on a missing key does nothing, but it does clear _WriteThreadId. PulseWaitingThreads still runs after every write release, so waiters wake and re-check. After an inner release they should find _WriteThreadId still owned and keep waiting.

Tests should pin down several things. An inner write acquire-and-release must leave a second writer blocked for a noticeable wait, with IsCurrentThreadLockedForWriting still true, and that writer must get in once the outer lock is released. A writer must not stall because of a reader thread that has already finished, and IsSuperThreadRunning should be false while that writer holds the lock. The queries should also return false on a thread that holds nothing.